In CreateConstraint, the local columns used to build the foreign key are called column1 and column2. A reader cannot tell which one is the parent and which is the child without knowing the order of the constructor arguments. The names should say what each column is, and the behaviour must stay exactly the same.

CreateConstraint looks up the column named by column in two tables. The first is taken from foreignTable and the second from tableName, and both go into a new ForeignKeyConstraint in that order. The constraint gets Cascade for both DeleteRule and UpdateRule and is then added to the Constraints of the tableName table. ForeignKeyConstraint takes the parent column before the child column. So the foreignTable column is the parent, and the tableName column is the child that holds the constraint. The names column1 and column2 hide this, and they sit right next to a parameter that is also called column.

I am renaming them to parentColumn and childColumn. Everything else stays the same: the lookups, the argument order and the cascade rules. A comment would explain the order too, but it would leave the vague names in place. Similar vague locals elsewhere in the project are getting role-based names as well. Nothing new needs testing. Any existing check should still find the constraint on tableName with Cascade rules, whose parent column comes from foreignTable.